Remapping a float or int between ranges with clamping currently needs a static call on the utility class, which reads awkwardly inline. Callers want to write it fluently on the value itself, e.g. `health.RemapRangeClamped(0, max, 0, 1)`, while existing static calls keep working.

The two RemapRangeClamped overloads in the Core.Util namespace, one for float and one for int, take the value as a plain first parameter. The float version orders the target bounds with Min and Max so that a reversed target range still clamps. The int version uses the int overload of Mathf.Clamp, so its result stays an integer. Putting `this` on the first parameter makes each method callable as an extension on float and int. The bodies and the clamping behaviour do not change, and because extension methods are still ordinary static methods, existing static call sites keep compiling.

For this to work the containing class must be a non-generic, non-nested static class. I still need to check that. Any unclamped RemapRange siblings probably deserve the same treatment for consistency. Callers outside Core.Util get the extension form with `using Core.Util`. A test should show that the extension form and the static form give the same results, including the reversed-range case.